Pressing Escape in the shop resets the shop items and shows the "no defense selected" text. However, the previously chosen defense stays selected internally and build mode is not cancelled. Escape should fully cancel the selection and leave build mode, so a stale defense can't be placed afterwards.

Today Update checks Input.GetKey(KeyCode.Escape), calls ResetShopItem on every shop item and sets selectedDefenseText to noDefenseSelectedText. It never touches the selection itself, so build mode stays in whatever state it was in. The null path of SetSelectedDefense is also incomplete. Its own comment says a null selection calls BuildManager.Instance.ChangeState("") but leaves selectedDefense holding its old value. That means even routing Escape through it would leave a stale reference behind.

I'll fix both. The null branch will assign this.selectedDefense = null before clearing build mode, and the Escape handler will call SetSelectedDefense(null) rather than duplicating the reset logic inline. That keeps one path for clearing. Because GetKey fires on every frame the key is held, the clear repeats each frame, so it must stay idempotent. Setting null and changing to the "" state repeatedly is probably harmless, though whether ChangeState tolerates repeated calls still needs a look. A test should press Escape with a defense selected and check that selectedDefense is null and that the build state is empty.